In the user settings form, the "remove link" hyperlinks for default branch, cash register, warehouse, KEO document series and parts warehouse clear their selection as intended. Clicking one, though, still triggers the control's normal link-opening behaviour, which is unwanted. These links should only clear the field and do nothing else.

Each of the five OpenLink handlers clears its field. The three for branch, cash register and warehouse set SelectedItem to null on DomyslnyOddzial, Uzytkownik_DomyslnaKasa and Uzytkownik_DomyslnyMagazyn. The two for the KEO series and the parts warehouse call Wybierz with 0 on Dokumenty_KEO_Seria and Uzytkownik_MagazynCzesci. None of them marks the event as handled. DevExpress's OpenLinkEventArgs lets the handler say it has dealt with the link. When it is left unhandled, the editor probably goes on with its default action, which tries to open the link text as a URL or shell target. That is the stray behaviour after the clear.

The fix is to set e.Handled = true at the end of each of the five handlers, after the clearing work. I'd rather do that than remove or rework the hyperlink editors, because it keeps the current look and wiring and only drops the default action. The handlers don't depend on each other, so there is nothing else in them to change. Any other OpenLink handlers in the file are worth a check for the same omission. A test should click each link and confirm two things: the field is empty (or set through Wybierz with 0), and no external open is attempted.